When the player joins a team, waiting team invitations in the message list should be dropped. That should hold from the first login and keep holding after a re-login or data reset. Today it hangs on whether the network setup in MessageData happens to run, and may not survive a reset.

MessageData implements IObserverExt<TeamData>. Its Notify clears team invitations once a team is joined. It only gets those notifications because InitNetWork calls DataMgr.Instance.TeamData.AttachObserver(this) before wiring up the socket push handlers. That ties the team hookup to network setup, which is the wrong owner. DataMgr.Clear also calls TeamData.Clear(reLogin) and then MessageData.Clear(reLogin). If TeamData.Clear drops its observers, which still needs a look, the hookup is lost unless InitNetWork runs again. If InitNetWork runs more than once per TeamData, the observer probably gets attached twice.

I'll move the wiring into DataMgr, which creates both objects and resets them. It attaches MessageData right after the objects are built, and again at the end of Clear, after both clears have run. I still need to confirm how AttachObserver treats an observer that is already attached, so the re-attach in Clear does not double up. I'll reword the Notify summary to say where the subscription comes from. A test should join a team with invitations pending, both before and after a re-login, and check that the invitations are cleared exactly once.